The test classes for assets, files and the project each repeat the same setup and teardown: an app host made current, a game on a temporary folder, the game registered and initialized, and the folder deleted afterwards. Every new test class copies this by hand, and the copies can drift apart. Set it up once and share it.

AssetTests, FileTests and ProjectTests each implement IDisposable themselves. Each one creates a temp subdirectory, makes a new AppHost current, constructs a Game, registers it in NodeContext.CurrentRoot.AppHost.Services and calls AssetsInitializer.InitializeGame. On dispose, each disposes the app and deletes the folder. The copies differ in small ways. AssetTests builds the Game on the folder with new Game(folder), while the other two use new Game(). ProjectTests creates its game in a field initializer rather than in the constructor.

I'll move this into an abstract base class. It takes a folder name and a flag for whether the game's content lives in that folder, and it exposes folder and game as protected. A flag keeps AssetTests' behaviour explicit and leaves the others as they are. The base constructor runs before the derived constructor body. That means ProjectTests can still write its Models folder and its asset files into folder afterwards, and the game is already initialized by then, just as before. The existing tests should pass unchanged. That is what shows the refactor keeps behaviour the same.